The bag's fire-item count on `userBagStage` is exposed as `File`, a misspelling of "fire". The server payloads already call it "fire", so code and tests keep reading as if the player owned files. It should be named `Fire` everywhere it is read or written. Other misspellings in the same area should be fixed too, such as `Spped_art` and the `_instacne` singleton field. Behaviour and the values sent to the server must stay exactly the same.

`userBagStage` keeps four item counts. The one for fire is called `File`, even though every JSON write and read maps it to the "fire" key. The same pattern shows up in `byGrodbutton`, `GmaeOver_V`, `GameAdvertMsg`, `Main_v` and `AwardConfig.GetAwardNum`. `GetAwardNum` also uses opaque parameter names `s` and `s2`, which I'll rename to `itemIds` and `nums` while I'm there. The cause is only a typo in the field name, not a logic error, so the fix is a straight rename of the member and every use of it.

I'm renaming rather than adding a `Fire` alias beside `File`. Two names for one count would invite drift. All callers are in this project, so a compile error catches any I miss. The enum member `ItemID.文件` stays as it is, since only the C# member is being renamed. The JSON keys ("fire", "speedArt") must not change, because the server contract depends on them. In `Main_v` I'll also rename `_instacne` to `_instance` and `Spped_art` to `Speed_art`. That means the `UserMsg.users` class and any other readers of those members need updating too, and I still have to look for them.

In this test file, the battle tests compare `UserMsg.userStage` counts after a game over and a bag reload. Those assertions need to read `Fire` instead of `File`, with the expected values unchanged: {1, 3, 3, 2}, and 2 after the later round. The config test for `GetAwardNum` should still pin the pairing of ids to counts, including a repeated id keeping its last count and unknown ids being ignored.